When a test drives a save dialog onto a file that already exists, a follow-up "replace the existing file?" message box appears, and the test helper that picks a file cannot answer it. The export tests should be able to accept that question automatically and carry on saving.

Today ChoisitFichier assumes the form it is given is always a file dialog. It writes the path into the second ComboBox and clicks the "Save" or "Open" button. When the target file already exists, the save dialog then asks whether to overwrite. That prompt is a message box, so it has no such ComboBox and no such buttons. The helper would fail on ElementAt(1) or on First, and the test would stall or throw. This probably matters for the new export tests, where InterfaceExport's SaveFileDialog may target a file that is already there.

I want the same entry point to handle both forms, so test code can just pass whatever dialog shows up. To tell them apart, I check for the private instance field "msgbox_text" through reflection. When it is present, I click the "Yes" or "OK" button and return. This assumes the message-box implementation has that field, which still needs a check. It also needs BindingFlags, so the file needs System.Reflection imported. A test should cover saving over an existing file and confirm the export ends up written.